Two maps-model behaviours have no automated coverage today. The first is the tile list export from the map's file settings (maps-model-28), which should write one row per distinct pack tile with a Name|Creator|Pack|Path header. The second is the index load (maps-model-8), which should give maps saved before metas existed their .rwmeta file and delete map files it cannot read. Tests are wanted so that regressions in either show up.

Only tests are needed here. The test class already has a SavedMap helper that returns the meta path, and it already asserts on MapManagerUpgrade.CurrentMap. For maps-model-28 I save "Crypt", add one pack tile (a "Crate" object from "Dungeon Pack" by "Someone") and call GenerateTileList on a MapFileSettingsPanel. I create that panel on a GameObject I set inactive first, so its lifecycle callbacks probably don't run UI setup the test doesn't care about. Then I read exportPath + "Crypt-AllTiles.csv". The header must be exactly "Name|Creator|Pack|Path". Besides the header there must be exactly one row, and it starts with "Crate|Someone|Dungeon Pack|". I leave the path column open because it depends on the environment. Assert.Single excludes the header, so if the map already holds other pack tiles, or the same tile appears twice, the test fails. That is the "distinct" guarantee I want to pin down.

For maps-model-8 I save Crypt and then delete its meta, which mimics a map from before metas existed. Next to it I write Broken.rwmap containing text that cannot be parsed as a map. UpdateRequiredMaps probably does its work over several frames, so I set FrameDeltaTime and run ten frames through EngineHost rather than checking straight away. Ten frames is a guess at enough time and may need adjusting if the loader is slower.

Afterwards the meta must exist and load through FilesManager as an ArkenMapMeta named "Crypt", and the broken file must be gone. Checking the name, not just that the file exists, catches a meta written empty or under the wrong map.